In SubWarriorControl, the local variable that holds the warrior-price lookup key is named laterGoldPrice in four places. That name suggests it holds a gold amount, but it actually holds a table id: the number of warriors already bought plus 9000. The real gold amount is read from WarriorPriceStorage on the next line. Anyone maintaining the purchase button logic can easily mix up the id and the price. The variable should be renamed everywhere it appears so its name says it is the id of the next price entry, with no change in behaviour.

In four spots, the code computes myAccount.instance.account.addWarriorCnt + 9000 and stores the result in laterGoldPrice. It then passes that value to WarriorPriceStorage.Get and reads .Gold from the returned item. The first spot feeds goldPrice into checkMyGold so the Off overlay can be toggled. Two spots write temp.Gold into the BTN_Add label. One spot checks affordability after the branch that hides BTN_Cash and returns. The comment above the first spot already explains the key: after 3 purchases the price comes from entry 9003. The variable name does not match that comment, and goldPrice sitting one line below it makes the confusion worse.

I'll rename laterGoldPrice to nextPriceId in all four places. The value is the id of the price entry for the next purchase, and the new name says so. I considered pulling the repeated expression into a helper, since the code clearly invites it. I'm holding back because the goal is only clarity of the name. A helper would also change the structure of the three branches, which I'd rather keep separate. Each occurrence is a local declared inside its own block, so renaming one cannot shadow or collide with another. I also need to make sure none of those blocks already declares a nextPriceId.

The arithmetic, the lookup, the label text and the gold checks all stay exactly the same. Other files in the project may refer to the same concept under the old name, and that still needs a look, but the locals here are private to their methods. A test only needs to pin down that behaviour is unchanged. With addWarriorCnt set to 3, the label should show the Gold value of entry 9003, and the affordability check should use that same amount.